The shipping slip currently fills in only from the item itself, so the buyer's name, postal code, address, phone number and shipping method have to be copied by hand from the trade navigation. The slip should be prefilled from the buyer's delivery details in the trade navi when they exist, and still work as before for items that have none.

Today SlipForm builds its slip with new SlipData(item), which knows nothing about the trade navi. The delivery information is already fetched into item.Navi as an entry titled "お届け情報". Its message holds lines of the form "label<tab>: value". I plan to add a static GetSlipData(ItemData) that finds that entry, reads each label/value pair, decodes HTML entities, and splits a leading 〒 and postal code off the address. It then passes name, zip, address, phone, shipping method, slip number and the navi URL to a richer SlipData constructor. That constructor still needs a look, or adding, on the SlipData side. Making the method static and public lets a test use it without opening the form. If Navi is null, or the entry is missing, it falls back to the old constructor. Missing labels become empty strings.

The test should run the navi fetch against a fake site that has delivery fields set, write the file, and read it back. It should check that the title and price come from the item, and that the name, zip, address and phone are split into their parts (姓/名, 100/1, three address parts, three phone parts). It should check that the shipping method starts with クリックポスト, and that an item with no navi gives an empty Name1.